The leverage settings dialog can only be built from a concrete ConnectorProxy. It should accept any data feed session through the session abstraction. That would let it work with other connector implementations and make it easier to construct, for example in tests.

Right now LeverageSettingsViewModel stores its account as a readonly ConnectorProxy and takes that same concrete type in its constructor, where it guards with ArgumentNullException. That ties the dialog to one connector class. It probably only needs the session-level behaviour to read and apply leverage, isolation and increments. I'll change both the field and the constructor parameter to IDataFeedSession. I'm not going to add an adapter or a narrower leverage-only interface here, because the existing session interface is the abstraction the rest of the code already seems to be moving toward.

What I still need to check is that every member the view model calls on account, inside its edit and OK commands, is declared on IDataFeedSession and not only on ConnectorProxy. If something is missing, it has to be added to the interface. Call sites that pass a ConnectorProxy should keep compiling as long as ConnectorProxy implements the interface. A test should build the view model with a stub session, check that null still throws ArgumentNullException, and check that the OK command reaches the session.